The label-splitting code, and the device, firmware and BLE code around it, has hard-coded protocol numbers scattered through it. Here those are the 1920-byte ceiling per SG command and the 56-row minimum label height. Elsewhere they include vendor and product IDs, chunk sizes, retry counts, delays and the discovery duration. There are also misspelled local names ("Lables", "secondaty", "Fisrt") and a muddled doc comment. I want each of these values defined once in a shared place, and the spelling tidied. Behaviour must stay exactly the same, so a later change to a device limit touches one spot and cannot drift between files.

Today SplitToSGCommands works out how many rows fit in one SG command by dividing the literal 1920 by the bytes per row, Width / 8. GuaranteeMinimumLength compares Height against the literal 56 and pads the shortfall from 56 into blank margins above and below, rounding up. Both numbers are printer protocol limits, not details of this class. The same pattern appears in the neighbouring discovery, firmware and BLE code, with "vid_1b93"/"pid_101a", 2048, 5, 30 and 10 all written inline. Nothing ties those copies together, so someone adjusting one limit has to hunt for every occurrence.

I'll refer to shared constants on Global instead of the literals, and use the same mechanism the other files use. I could declare private consts inside the label class, which is the smallest move the code suggests. But the SG data ceiling is a transport limit that the BLE sending path cares about too, and the minimum label length is a device property. Keeping them next to the other device-wide values in one class is the point of the exercise. The values must remain exactly 1920 and 56. The arithmetic in the comments still has to hold: Width 384 gives 48 bytes per row and 40 rows per SG, and Height 51 becomes 57. I still need to check that this file can see Global, since the discovery file needs a using for the Utils namespace and this one probably does as well.

Alongside that I'm cleaning up SplitTwoLabels. It allocates secondatyLables and then aliases it as splitLables, a second name for the same array that does nothing. I'll collapse the two into a single correctly spelled splitLabels and rename byteNumberOfFisrtPart to byteNumberOfFirstPart. The summary on SplitToSGCommands currently reads "should contains bytes lessthan 1920", and I'll reword it to say each SG should contain fewer than 1920 bytes. None of this changes control flow.

The existing edge cases stay exactly as they are, and I'm not trying to fix them here. Width below 8 still divides by zero in SplitToSGCommands. SplitTwoLabels still leaves a null entry when physicalMargin is 0 or equals Height, so callers must keep checking each entry. Data must still hold at least Width / 8 * Height bytes for the copy loop. Because the value stays 56, the existing even and odd padding branches in GuaranteeMinimumLength behave identically with the constant.

A test should pin down the numbers rather than the names. SplitToSGCommands on a 384-wide label should produce 40-row SG commands. GuaranteeMinimumLength on Height 51 should yield 57 with the padding split evenly. A label already at 56 or more should be left alone. SplitTwoLabels with physicalMargin 0 should return a null first entry and the full data in the second. A mid-range margin should split the bytes at Width / 8 * physicalMargin. Running the existing suite across the other touched files would confirm the ID, chunk-size and delay constants carry the same values as before.